Comparing two NsShelfCtrlr objects with Equals throws MissingFieldException whenever either object has an unpopulated field, such as one built with only some attributes or one received as a partial response. GetHashCode already handles these objects without throwing. Because Equals can throw, these objects cannot safely be used in collections, dictionaries or test assertions. Equals should quietly return true or false for partially populated objects, on the same basis GetHashCode uses. The doc comments on both methods should then describe the new, consistent behaviour.

Right now NsShelfCtrlr.Equals first checks that the exact runtime types match. It then compares each member through its public property: ExpSasAddr, CtrlrSide, EncLocId and so on, through to IdentifyStatus. Scalars and nullable enums go through CompareBaseTypes, and the four list members (CtrlrSensors, PortInfo, ExtraAttributes, CtrlrAttrsetList) go through CompareListType. The doc comment says plainly that if any field is unpopulated on either object, MissingFieldException propagates instead of false being returned. From that I infer the property getters throw when the backing field has not been set. GetHashCode does not go through the getters. It builds an anonymous object from the raw backing fields, exp_sas_addrField through identify_statusField, and uses ListCountHash for the list fields.

So the two methods disagree. Hashing a partial object works, but comparing it throws. A HashSet or Dictionary that hashes a partial object and then hits a hash collision calls Equals and blows up. Any assertion that compares a partially filled object with an expected value fails with an exception, not with an unequal result.

The fix is for Equals to read the same sixteen backing fields that GetHashCode reads, in the same order, and keep the same comparers: CompareBaseTypes for scalars and CompareListType for lists. That makes Equals and GetHashCode consistent by construction, since both look at the same state. I considered another approach: keep the properties and catch MissingFieldException, treating a throw as "not equal". But an object would then not even equal itself when a field is unset, which breaks reflexivity. It would also hide real errors and cost an exception on every comparison. Comparing the fields directly means two objects that both leave the same field unset compare equal on that member, which is what the hash already assumes.

The edge cases are null fields on one side only and null lists. I am relying on CompareBaseTypes and CompareListType to handle nulls, because they receive the raw field values. The property path may never have passed them a null before, so I still need to check that both helpers deal with null arguments without throwing. There is also a subtle point. If a getter ever transformed the value, for example by defaulting it, rather than only guarding against an unset field, field comparison could produce a different result. I should look at a couple of the getters to confirm they simply return the field or throw. The exact-type check and the early return on a type mismatch stay as they are.

Both doc comments need updating. The Equals summary should say that it reads the fields, not the properties, so unpopulated fields do not throw. The GetHashCode summary currently contrasts itself with Equals throwing. It should instead say that it works on unpopulated objects, as Equals does. Other generated classes deriving from GroupMgmtObject probably share this pattern and may deserve the same treatment, but that is outside this class.

Tests should pin down several cases. Two default-constructed NsShelfCtrlr instances should compare equal without throwing and have equal hash codes. An object should equal itself. Two objects that differ in only one field, for example with CtrlrSide set on one and not the other, should compare unequal. Objects whose list fields hold equal contents should compare equal, and objects with different list contents should compare unequal. A subclass instance should still not equal a base instance. Finally, putting partial objects into a HashSet should neither throw nor produce duplicates.